The NorneniaWCF callers brought over in part 022 refer to members of several HierarchyCommon enums that do not exist yet, so that code does not build. Among them are shared, Global, User and process on the hierarchy-kind enum; SERVICE on the area enum; IxDocument, IxFolder, IxArchiveUnit, LookupRepository, Archive, WorkFormShortCut and directoryDocument on the repository kind enum; and EnforceStrictRepositorySecurity on the attribute enum. These names need to exist. Where a name only renames an existing kind, it should mean that same kind. All existing values must keep their numbers, because they are stored and sent over the wire.

Today these enums end at store = 37, Privodor = 6, Structure = 83 and readonly_ = 72. The WCF admin code uses names this project never defined. Some are plainly other spellings of kinds we already have. IxDocument, IxFolder and IxArchiveUnit are Document, Folder and ArchiveUnit. LookupRepository is LookupTable, Archive is ARCHIVE, and shared is the share hierarchy, Share. The rest are genuinely new: Global, User, process, COMMON_REPOSITORY, DOCUMENTFLOW_ACTIVE_OBJECTS and OUTGOING_MAILS as hierarchy kinds, plus SERVICE, WorkFormShortCut, directoryDocument and EnforceStrictRepositorySecurity.

I could rename the callers to our names instead. But there are many call sites in the WCF part, and matching its vocabulary keeps that code close to how it reads. So I'll append members to the enums. The renaming names become aliases whose value is the existing member, not fresh numbers. That way a document repository reached through IxDocument still hits the RepositoryObjectType.Document case in the new AdminRepositoryInfo.AsRepositoryDTO and the GsrRepository conversion. A separate number would fall through to the plain RepositoryDTO. The new kinds take the next free numbers after each enum's current maximum: 38 through 43, 7, 84 and 85, and 73. Appending at the end keeps every existing value where it is. I'll put a comment on each block saying why it is there.

The cost of the aliases is that two names share one value. ToString and data-contract serialization will then emit only one of the two names. I still need to check how the serializer treats duplicate values on these DataContract enums, and whether anything persists enum names rather than numbers. A test should pin three things: the existing members keep their numbers, each alias equals its target, and the new numbers are distinct from everything else in their enum.